Several members of the backup configuration class use throwaway local names that hide what they hold. The days-since-last-backup getter calls the current time `t`. The total-file-count getter calls its running total `t`. The backup-file update and forced-update methods loop over `item1` and `item2`. A reader has to trace each name back to its declaration to see whether it is a time, a count, a backup set or a file. I want these locals to have names that say what they are, so the code reads at a glance. Behaviour must stay exactly the same. Related helpers elsewhere in the project should get the same treatment.

At present, the getter that returns days since the last backup stores `DateTime.Now` in `t`, subtracts `LastBackupDate` and returns `TotalDays`. The file-count getter sums `BackupFiles?.Count ?? 0` over a `ToList()` snapshot of `BackupSets` into a long that is also called `t`. The update method and `ForceUpdateAllBackupFiles` walk each set's files from last to first. They call the set `item1` and the file `item2`. The first returns true on the first file that exists and has changed. The second calls `Update(true)` on every file that is not null. The logic is fine; the names carry no meaning, and `t` means two unrelated things only a few lines apart.

I will rename the locals: `now` for the current time, `count` for the running total, and `backupSet` and `backupFile` for the loop variables. These match the type names, so the loops read naturally. In the update methods there is already a local called `count` for the loop index, but it lives in a different member from the getter's total, so the names do not clash. I am not pulling the loops out into a shared helper or rewriting them in LINQ. That would change their shape and risk changing the early exit or the null handling. This task is only about readability.

Every expression must stay the same, apart from the identifier. That means `?.` on `BackupFiles` is kept where it is now: it is present in the forced update's indexer and absent in the other method's indexer. The `?.` checks on the file, the `== true` comparisons and the `ToList()` snapshots also stay as they are. The existing comments still describe the code correctly. The null `BackupSets` case noted in the comments is a separate concern that I am not touching here. The same cleanup applies to `IsCloudFolder` in the file-object class, where `path2` becomes `folderPath`. Other files in the project probably need the same pass.

Because this is a rename only, existing tests should pass unchanged. Any test should still check three things: the day count for a known `LastBackupDate`, the summed file count across sets that include a null file list, and that the update method returns true as soon as it finds a changed file that exists.